The forms project no longer builds against the current data and control libraries. The data-object state names have been renamed, and several imported namespaces no longer resolve or are unused. The forms need to compile again while keeping the " - New" suffix on new records' titles.

This form builds its title from pObject.FriendlyName. It appends the localized "do_new" text when the object's State equals rrDataObjectState.New. That member is probably gone from the enum now. Elsewhere the same enum uses Read and Update in place of rrReadOnly and rrReadWrite, so the comparison no longer compiles. The state a fresh record takes now looks like Write, so I compare against that and leave the title logic otherwise alone. Before relying on it, I still need to check that Write really is the state for a newly created object.

The usings for Validation, BLL, Controls.Collections, LoadSave and ToolTip probably point at namespaces that are gone or unused here, so I drop them. I'm not adding shims. The sibling forms need the same cleanup, plus the RowOpenClicks.Double rename. A test should confirm the title reads "FriendlyName - New" only for a new object.